The COM interop declarations for the browser types give their type-library flags as bare numbers such as 16, 34 and 4176, cast to short. Readers cannot tell what those numbers mean without looking them up, so the doc comments carry notes translating them by hand, and those notes can drift from the code. I want every type-flag and function-flag attribute in these declarations written in terms that say what it means, with exactly the same values as today, so that COM binding and the metadata that reflection sees do not change.

Right now ShellWindowFindWindowOptions carries TypeLibTypeAttribute with the short literal 16. WebBrowserClass and WebBrowser_V1Class both carry 34. The summaries on the first two spell out by hand that 16 is TypeLibTypeFlags.FHidden and that 34 is FCanCreate plus FControl. Elsewhere in the interop code, IWebBrowser, IWebBrowserApp and IWebBrowser2 use 4176. IShellUIHelper7 uses 0x1040 for its type flags and TypeLibFunc(0x40) on several methods, and one of its comments describes 0x40 as the hidden flag. The numbers work. The trouble is that they can't be read, and the comments are a second copy of the meaning that nothing keeps in step with the code.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. TypeLibFuncAttribute likewise takes TypeLibFuncFlags. So I can state the meaning directly and keep the values. Before I switch, I check each number against the enum members. 16 is FHidden. 34 is FCanCreate (2) plus FControl (32). 4176 is FDispatchable (4096) plus FDual (64) plus FHidden (16). 0x1040 is FDispatchable plus FDual. For functions, 0x40 is TypeLibFuncFlags.FHidden. Each split uses distinct bits, so OR-ing the members gives back exactly the old number. The combined expressions are constants, so they are still valid attribute arguments.

I considered leaving the literals and just improving the comments, but that keeps the duplication I want to get rid of. Named constants in a helper class would only move the lookup somewhere else. The framework enums already exist and are what reflection reports through the attribute's Value anyway.

Once the flags name themselves, the comment sentences that translate 16 and 34 become redundant, so I drop them. The other guidance in those summaries stays: OR-ing the bit values on the enum, and the warning that changing the Guid on WebBrowserClass binds to a different class. In IShellUIHelper7, the comment that refers to 0x40 needs rewording to name FHidden. It should keep the point that hiding a function does not stop the call from working. No such rewrite applies in the IWebBrowser family file. Attribute ordering, Guids, ComSourceInterfaces and member order all stay the same, which matters because vtable layout depends on member order.

A test should pin down the values, not the spelling. For each affected type it reads TypeLibTypeAttribute through reflection and checks that Value as an integer is 16, 34, 4176 or 0x1040 as before. It does the same for TypeLibFuncAttribute on ResetFirstBootMode, ResetSafeMode, RefreshOfflineDesktop and AutoCompleteAttach, expecting 0x40. Creating WebBrowserClass through COM should probably also be exercised where the environment allows it, since it depends on the class ID.